This table class no longer builds against the current database layer. It still uses the old column type names (integer_not_null, nvarchar), the old IN comparison name, and an UpdateLayout declared as an override, so it fails to compile alongside the other table classes. It needs to use the same vocabulary they do.

The demo cleanup also needs to change. Right now it only removes "SKETCH_SYMBOLS" inventory entries from the deleted tab. It should remove every inventory entry with that exact description, wherever the entry sits, so that no stale symbol entries are left behind.

The column setup describes instance and id with Column.DataTypeEnum.integer_not_null and name and categories with nvarchar. The id filter uses WhereCondition.CompareTypeEnum.IN when there is more than one id. The other table classes are moving to one set of names: Integer, Long, String, Blob and Boolean for types, and InList for list comparisons. The old names are probably gone from the enums, so this file breaks the build. I map integer_not_null to Integer and nvarchar to String. The nullability flags, the dbLengthName and dbLengthCategories lengths and the two BlobColumn definitions stay exactly as they are. A single id still uses the plain equality condition, and more than one id uses InList.

UpdateLayout is declared override. The base type probably no longer offers an overridable member with that signature, so I declare it virtual. The body stays the same: version 31 creates the table and can clean up data, and other versions return true. I still need to check how callers reach UpdateLayout. If they call it through a base-type reference, dispatch could change, so the layout upgrade path needs a look.

The cleanup currently asks the inventory for GetSelectionItems(TabEnum.Deleted). The inventory now takes an integer, where -1 means no id filter. Passing -1 widens the scope to every inventory entry. The exact-match check on "SKETCH_SYMBOLS" and the unchecked Delete calls stay as they are, and I update the comment to describe the new scope.

Tests should pin down four things. First, the column types and lengths after the rename. Second, the filter: one id gives an equality condition, several ids give an InList condition. Third, the layout upgrade: version 31 still creates the table, and other versions succeed without changes. Fourth, the cleanup: it deletes matching entries on any tab and leaves entries with other descriptions alone.